In the HtmlColor helper, the local that holds the red channel's hex string is named `hl`, while the green and blue ones are `hg` and `hb`. The name suggests something other than red and makes the code harder to read. Rename it so it clearly means red, with no change in behavior.

HtmlColor turns a Color into an HTML hex string. It converts c.R, c.G and c.B to base-16 strings and pads each to two characters with a leading "0" when the length is 1. The red value is stored in `hl`, which breaks the pattern set by `hg` and `hb` and reads as if it were something like lightness. I am renaming it to `hr` both where it is declared and in the return expression. This is a purely local rename, so no callers are affected and the output string is identical. I am deliberately leaving the structure alone and not swapping in a format-string approach, because that would widen a readability fix into a behavior question.

A test could pin down the output for a low channel value and for a high one. For example, a Color with R=5, G=255, B=16 should produce "#05ff10", which is lowercase because Convert.ToString emits lowercase hex. That confirms the padding and ordering are unchanged.